In the Android activity, the handlers wired to the preloader and interstitial ad events are named after the raw ad slot numbers they pass, 7 and 10. Someone reading the subscriptions cannot tell which handler serves which kind of ad without opening it. The handlers should be named for their purpose, preloader ads and interstitial ads. Ad behaviour and the slot numbers sent to the ads provider must not change.

The activity subscribes two private async handlers, ShowAds7 and ShowAds10, to ApiManager.PreloaderEvent and ApiManager.InterstitialAdsEvent. Each one only awaits AndroidAdsProvider.ShowAds with its hard-coded number. The names say which integer goes to the provider but not what the ad is. The video ad handlers beside them already read well, because they point straight at AndroidAdsProvider.ShowVideoAds and CanShowVideoAds. So the preloader and interstitial pair are the only unclear ones.

I will rename the two methods to ShowPreloaderAds and ShowInterstitialAds. One option is to drop the wrappers and subscribe lambdas instead. That fails because the setup code unsubscribes each handler before subscribing it, and OnDestroy unsubscribes again. A lambda is a fresh delegate each time, so those removals would match nothing and duplicate handlers could pile up. Named methods keep -= and += working. Another option is to replace 7 and 10 with named constants. That could help later, but this job is only about the names the events are wired to, so I leave the numbers inline.

Both methods are private to the activity, so every reference sits in this file. That means the -=/+= pairs in setup, the two unsubscriptions in OnDestroy, and the two method declarations. I must update all of them together. If OnDestroy still named an old method, the build would fail, which at least makes the mismatch obvious. A test, or a quick manual check, should confirm two things: raising PreloaderEvent still calls ShowAds(7) and InterstitialAdsEvent still calls ShowAds(10), and nothing fires after OnDestroy.